The item-flow UI tests stop too early. They check the server-side results of upgrading, option changing and legend making, but not what the player sees or does next. Nobody checks that a tap closes the upgrade success dialog. Nobody checks that toggling an option changes the displayed cost and which option is redrawn. Nobody checks that confirming the "Not enough gold" notice clears it, that a made SS blade shows its grade information, or that the legend reveal shows the item's value and unique option. These screens can break without any test failing. The tests should cover them.

Right now each scenario ends once the data settles. The upgrade test asserts the sword's exp, the stack item count and the gold, then stops with the ItemUpgradeSuccessDialog still open. The option-change test cancels the "Not enough gem" dialog, selects the scroll material and confirms straight away, with both options chosen. Its check on the resulting options only loops over them and compares descriptions. The legend-making test presses ConfirmButton on the "Not enough gold" NormalDialog and moves on without waiting for it to go. The making and reveal tests end on inventory and gold checks. Everything the player interacts with afterwards is unchecked.

For the upgrade, I'll step a few frames, tap the success dialog's root, and wait until its m_newRenderer child is gone. Waiting on a child rather than asserting at once allows for a close animation. The short Step(10) before each new press is probably needed because freshly opened dialogs don't take input for their first frames. The other scenario file gets the same pattern for the levelup notice's 2-second close button.

The option change is the main addition. Before touching anything the screen should show "m_costData: 400". Pressing m_toggle0 should change it to "m_costData: 500". Then the rest of the flow runs as before. The useful extra check is on the result: the first option must come back as ValueID 200701 at Position 0. That ties the toggle to which option ItemOptionChange actually redraws, rather than only trusting the cost label. The comment about "both" options has to change, since now only the second is chosen.

For the notice, confirming isn't enough. I want to know that exactly one NormalDialog was queued, so the test waits for the NormalDialog path to return null. If a second copy were stacked behind the first, Find would still hit it and the test would time out with the screen dump.

After the flame blade is produced, I'll open its details with the existing Inspect helper on slot 5. Two things must show: the name in the SS colour ("[FF5A5A]Flame Blade") and the legend description label reading "Unique option locked". That confirms the SS row of ItemGradeTable reaches the option tabs. For the reveal, made.LegendOptions should hold exactly one entry; Assert.Single pins that. I'll build the expected uniqueOptionLabel text from ItemDynamicValueTable using GetDesc plus GetValue(false), so the test doesn't hard-code which pool option was rolled. I'll wait for that text with StepUntil, since the reveal probably animates in. The value line is checked with a regex, "\w+ power " followed by made.Value and a newline. This keeps the label word flexible but pins the number exactly, and the newline stops a longer number from matching.

Nothing outside the tests should need changing if the UI already behaves this way. If any assertion fails, the screen dump passed as the message shows which label is off. The companion scenario file gets similar follow-through (the levelup notice close and a single-shard cost check), so the style stays consistent across scenarios.